Several UI and gameplay scripts use misleading local names, and the crate-opening bar is one of them. In its world-to-canvas tracking, a screen-space point is named as if it were a viewport position, and the resulting canvas-local point is named as a screen position. The names should say what each value is so the positioning logic is easy to follow, with no change in behaviour.

In OpeningCrate, Start makes a per-instance copy of the image material through a throwaway local before setting the shader floats, so the floats affect only this bar. The tracking branch projects the target position, offset by deltaY and deltaZ, with Camera.main.WorldToScreenPoint, which returns screen pixels. The code stores that in a variable called ViewportPosition. It then gets canvas-local coordinates from RectTransformUtility.ScreenPointToLocalPointInRectangle and stores them in WorldObject_ScreenPosition, which is wrong in both name parts. I'll rename them to ScreenPosition and CanvasPosition to match what the calls actually return, and fold the material copy into a single assignment.

I'm not touching the projection itself. I could switch to viewport coordinates or cache the RectTransform, but either would change behaviour or go beyond a naming pass. The same cleanup covers the other scripts I'm renaming (imgComp, BS, SuccessUpgradeValue, and the single-use dateTimeTest temporaries), so this file just follows suit. There is no new logic to test. The check is that the bar still tracks its target and still gets its own material copy, so setting _Prograess on one bar doesn't change the others.